The filter-state types' GetHashCode methods each hard-code the FNV offset basis and prime. Some spell the basis as (int)2166136261 and others as -2128831035. I want one shared definition of these numbers so the types cannot drift apart. Hash values must stay exactly the same.

Every biquad and IIR state type builds its hash the same way. It starts from the FNV offset basis, then for each field it multiplies by 16777619 and XORs in that field's hash, following the Equals order. The literals are copied into each method, and the basis comes in two forms: (int)2166136261 inside an unchecked block, and -2128831035 in the others. These are the same 32-bit value, but a reader has to check that. A typo in any single copy would quietly change one type's hashes. I'll add a small shared holder, FNV1Hash, with Init and Prime as int constants. Then I'll replace every literal with those names and leave the field order and expression shapes as they are.

Init and Prime should probably be const. That way unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time the way the literal product does, and the unchecked blocks behave the same. Init must be typed int so that `var hash` stays an int. A test should check that a sample of each state type produces the same hash as before and that equal states still hash equal. The other state types not touched here still need a look for stray literals.